The endless-mode scene controller no longer builds against the shared game controller, the background component and the player controller. Those were consolidated under one consistent set of member names for the stopped state, score, kill and plane counts, the background texture and the power-up change event. This controller still uses the old, mismatched names, like the campaign, escape and try-out controllers did. It needs to use the unified API so the project compiles again. Endless mode must keep behaving as before: wave backgrounds, pausing, the end-of-run popup, restoring a saved score, and bullet-count updates.

This controller reaches into `gameController` through names that the other scene controllers each spelled differently. It uses `isGameOver` in `PauseGame`, `score`, `killCount` and `highScore` for the end popup, and `background.CurrentBackground` both at setup and inside the wave coroutine. It subscribes to `playerController.OnBonusBulletChanged`. The campaign, escape and try-out controllers are moving to `IsStopped`, `Score`, `KilledCount`, `TotalPlaneCount`, `background.MainTexture` and `PowerUpLevelChanged`, so this file has to follow. A local shim that keeps the old names alive would only keep the split that caused the breakage, so I would rather rename at each call site.

Most of the renames keep the same meaning. The game-over guard inside `lock (this)` still returns early, now on `IsStopped`. Both places that set the background texture change together, so the first wave and later waves stay consistent. Restoring `PlayerProgress.EndlessScore` when `EndlessStartFromHighscore` is set needs `Score` to have a public setter, which I have to confirm. The subscription in setup and the unsubscription in `OnDestroy` must use the same event name. If only one side is renamed, the file will not build, or a handler on a destroyed scene keeps getting called. The one call that changes in meaning is `EndlessEndPopup.UpdateView`. Its third argument was `highScore` and now becomes `TotalPlaneCount`, which mirrors the campaign win popup's killed/total pair. I still need to check what that parameter is called and what the popup labels it as. If it really shows a high score, this swap would display the wrong number.

For tests, the project should compile with every scene controller on the new names. Pausing after the run has stopped should do nothing. Starting endless from a saved high score should seed `Score`. The background texture should be set on start and on each wave change. After the scene is destroyed, a power-up level change should no longer call `CalculateBulletCount`. The end popup should show the expected kill count and the value in its third slot.